Some float calculations in the bolt pattern model carry explicit casts to float that do nothing, because the values are already float. They clutter the exclusion-distance and bond-length code, draw redundant-cast warnings, and suggest a double-to-float narrowing that is not there. Remove this noise while keeping every computed value and behaviour exactly as it is.

In GetExclusionDistance, in the bond-length loop and in the method that builds the coordinate map, results are wrapped in (float): around Math.Min of ExclusionRatio times XSpacing or YSpacing, and around GetLengthAboveCone. ExclusionRatio, XSpacing, YSpacing and GetLengthAboveCone probably already produce float, so Math.Min picks its float overload and the casts change nothing. They only make a reader wonder whether precision is being dropped, and they trigger redundant-cast warnings. Dropping them is the whole fix. If any operand turns out to be double, the build fails on the assignment or return, which is a clear signal and not a silent change. I still need to check those member types.

I am leaving the (float)boltPattern.Diameter / 2 cast in the radius calculation alone. If Diameter is an integer, that cast turns integer division into float division and matters for odd diameters. It is not redundant in the same way, so it belongs to a separate review. No callers need to change, since the return types and df.BondLength stay float. The existing tests should pin down that the exclusion distance, bond length and the bolts kept inside radius 1.5 (diameter 4, spacing 1) come out the same.